The keyboard-bindings component no longer builds against the updated hotkey API. The modifier values it passes (Meta, Ctrl, Shift, Alt) are now named after DOM key codes. Bound shortcuts must still work the same way: Ctrl on other platforms, and both Cmd and Ctrl on macOS, with Shift and Alt added when set. This keeps user-customised chords working after the upgrade.

MtKeyBindings turns each binding into modifier lists for MudHotkey. On macOS it produces two entries, "meta" and "ctrl", so either accelerator fires the action. On other platforms it produces only "ctrl". Modifiers then appends Shift and Alt when the binding sets them, in the order accelerator, Shift, Alt. An empty array means no modifiers. The hotkey API now describes modifiers by DOM e.code names, so the old JsKeyModifier.Meta, Ctrl, Shift and Alt members are gone. The same upgrade changes CommandPaletteHost to ControlLeft and KeyP, and types OnHotkeyPressed as EventCallback<HotkeyEventArgs>.

I'll map each member to its Left counterpart: MetaLeft, ControlLeft, ShiftLeft and AltLeft. I'll keep the platform split and the ordering as they are, so the shape of the bindings stays the same. Since the palette host uses the same values, I'm also staying consistent with it. One thing I still need to check is whether MudHotkey treats a Left modifier as matching the right-hand key too. If it doesn't, a user pressing right Ctrl would lose the shortcut, and I'd need extra entries. A test should check that the macOS path yields a meta list and a ctrl list, the other path yields a single ctrl list, and Shift and Alt come after the accelerator in that order.